Across the performance data-access classes, the Insert, Update and Delete methods store the result of ExecuteNonQuery in a local variable only to return it on the next line. The variable names vary from class to class (result, retVal, _a, _RowIndex, _effectedRow and others), which adds noise and makes the methods look as if they do something with the count. The methods should read uniformly, with no change in behaviour or return values.

In this class, Insert, Update and Delete each build a DbCommand, bind parameters with AddInParameter and ParamValue, call db.ExecuteNonQuery(cmd), assign the count to an int named result, and return it. Nothing reads result in between, so the local only adds a line. Returning the call directly is the smallest change that removes it. Other classes in the same namespace follow the same pattern under different names, so I am doing all of them together rather than leaving the style mixed. That includes methods that build SQL text and pass a CommandType with the string, methods that call a CreateCommand helper, and methods whose return sits inside a try block.

This has to stay purely mechanical. The command text, the parameter bindings, the SQL string concatenation in Delete, and the try/catch blocks elsewhere, with their fallback returns, all stay exactly as they are. Returning the call from inside a try does not change which exceptions get caught, because the call already sat inside the same block. The return type stays int, and the value is still the affected-row count, including zero when nothing matches. No extra test is needed. The existing tests for these methods should still pass, and a quick check that an Insert returns 1 and a Delete of an unknown id returns 0 confirms the count still flows through.